Device sync code writes bare numbers such as 1 and 2 into action_flag when it inserts a newly connected device or updates one whose firmware version changed. These literals hide their meaning. They should say what they are, in line with how the record upload code is being cleaned up.

When a device connects, this controller looks up the stored deviceInfo row by member_id and device_serial_number. If no row exists, it sets action_flag to 1 and inserts one. If device_fw_version differs from the stored value, it sets action_flag to 2 and updates the row. Nothing says that 1 means "added" and 2 means "edited". The same flag is being converted across the project, where 1 becomes ACTION_FLAG_ADD and 0 becomes ACTION_FLAG_NOTHING in the record-file and evaluation uploads. I'll use MoxiEnum.FlagConf.ACTION_FLAG_ADD and ACTION_FLAG_EDIT here.

I'm keeping this to renaming the values, not changing behaviour. That only holds if the constants equal 1 and 2 and are typed to match action_flag, so I need to check their definitions. A test should show that a new device is stored with the add value and a firmware change with the edit value, exactly as before.